The lamp-change handler in the phone form casts values it reads from m_CurLamps and m_BlfKeys even though those lookups already return the needed types. The casts add noise and hide the real types. Clean them up across the codebase without changing behaviour.

In OnLampChange, when the key kind is not LocalKey, the handler reads aKey from m_CurLamps with an explicit (KeyLamp) cast. It reads b from m_BlfKeys with an "as PicListButton" conversion. Both collections are probably typed dictionaries already, keyed by number and holding KeyLamp and PicListButton values, so the casts do nothing. The "as" form is also misleading. It suggests b could end up null because of a type mismatch, but the only way b stays null here is that the ContainsKey check fails. I'll drop both and assign straight from the indexer, so the compiler confirms the element types.

This is one part of a wider sweep removing redundant casts elsewhere: LampPattern on IsLampOn arguments, long on Duration, LogEntry on log rows, Tree and CustomCombo, and ITelephonyApplication on m_client. I still need to check that the declarations of m_CurLamps and m_BlfKeys really have those value types, or the build will fail. Logic is unchanged, including the greater-than-40 key handling and the ContainsKey guards. A successful compile plus the existing lamp-update behaviour is the test.